The colour loupe does nothing right now. Calling Start with a view, a colour listener and a done listener puts nothing on screen. Touches are ignored, no colour is ever reported, and the done listener never runs. Whoever started the pick is left waiting.

Starting a session should cover the window so that the next touch brings up a magnifier over the target view. The magnifier should follow the finger and report picked colours to the listener. Lifting the finger should remove the loupe and tell the done listener exactly once.

At present the constructor of MTLoupeViewUtil throws away the view, the listener and the done listener. Start, the three touch handlers and Finished all have empty bodies. Nothing gets added to any window, so a colour pick can never begin or end. The fix is to keep the three arguments in fields and make the util a clear overlay.

Start builds that overlay over the bounds of the target view's window. If the view has no window yet, it falls back to the key window. Any earlier INSTANCE is finished first, so two sessions never stack up.

On TouchesBegan I create an MTLoupeView aimed at viewToMagnify and hook the colour listener to its magnifierSelectedColorListeners. Then I feed the first touch through TouchesMoved. TouchesMoved sets TouchPoint in overlay coordinates and ViewPoint in the target view's coordinates, so the loupe is drawn where the finger is but samples the right spot. TouchesEnded calls Finished.

Finished removes the overlay and clears INSTANCE only if it still points to this object. That check stops a replaced session from wiping out its successor. It also calls the done listener and then sets it to null, so calling Finished twice, from Start and from a touch, notifies only once.

One edge case still needs a look: TouchesCancelled is not handled, so a cancelled touch would leave the overlay up. A test should start the loupe on a view in a window and check that the overlay appears. It should then simulate a touch moving and lifting, and check that the overlay is gone, INSTANCE is null and the done listener ran once. Starting twice should finish the first session.